Texture-based effects such as the circle or shape effect run into two problems. Each Setup makes a new GPU texture and never releases the old one. Disposing the effect does not release it either. Also, if a plain sprite already exists under an id and the effect is then set up with motion blur on, the cast to a motion-blur sprite fails. Switching blur on for an existing id should just work, and textures should not leak.

Today Setup builds a fresh Texture2D on every call. The comment says so, but nothing keeps a reference to the previous texture, and Dispose is empty. Re-running Setup therefore leaks GPU textures. I will hold the last texture in a field, dispose it before creating the next one, and dispose it in Dispose. In the blur branch, when the id already exists, the code assumes the sprite s is a MotionblurImageSprite and sets Texture on it. If the earlier Setup made a plain sprite, that `as` cast yields null and throws.

I could cast differently, but a plain sprite has no blur state to update, so the cleaner fix is to check `s is MotionblurImageSprite`. If it isn't one, I remove the old entry from Sprites by id, clear `exists` so the new sprite gets added, and build a fresh MotionblurImageSprite. The sibling effects (rect, text and the others) share this pattern and need the same guard. A test should set up an id without blur, then with blur, and check that the sprite still draws at its position.